Three checks in the TVAN registration code give wrong results in ordinary cases. First, the business-rule check for a send throws instead of reporting "Chua dang ky su dung TVAN" or "Chua dang ky nop ho so thue qua TVAN" when no G12;200 or G12;201 reply has been recorded. Second, choosing between a registration (G12;201/220) and a stop (G12;203/219) crashes when only one member of a pair was matched. Third, the filing-period check orders periods as text, so period 9 sorts after period 10. Users should get the proper message or decision, not an exception or a wrong answer.

Today, before a send that is not itself a G12;200 or G12;201, the code casts arMapKQuaToKhai["G12;200"] and arMapKQuaToKhai["G12;201"] straight to bool. The existing comment already says the indexer returns null for a missing key, so the cast throws when no such reply exists. A missing reply should behave like "not accepted" and return the matching message. I'll cast to bool? and compare against true. Null and false then both fall into the message branch, and a recorded true still passes as it does now.

In the branch that weighs an old registration against a newer one, dOld is read from "G12;220" and dNew from "G12;219". But the branch is reached when either member of each pair is present, so if only "G12;201" or only "G12;203" matched, the as cast yields null and .ngayKeKhai throws. I'll fall back with ?? from "G12;220" to "G12;201" and from "G12;219" to "G12;203". That way whichever entry is present supplies the date, and the comparison dOld > dNew stays as it is. If neither member of a pair were present, the as cast would still give null and throw. I expect that case can't reach this branch, but the conditions that lead into it still need a look.

For the period check, namLanK and kyLanK come from splitting ky_nam at "/". Years are four digits, so comparing them as strings is fine. Periods, though, are one or two digits and are compared with string.Compare. I'll left-pad both kyLanK and ky with '0' to the longer of the two lengths before comparing. The year comparison and the <= 0 rule stay as they are. Parsing to int is another option, but padding keeps the case-insensitive string comparison the code already uses, and it can't throw on odd input. Periods like quarters of length one still line up.

The test should register a form 01 so that the rule check with no G12;200 reply returns "Chua dang ky su dung TVAN" instead of throwing. It should then record a G12;201 acceptance from 9/2024 and check a filing for period 10/2024, which exercises the padded comparison. Finally it should add a G12;203 stop dated earlier and check DaDuocPhepNopToKhai again, so that the path where only 201 and 203 are present runs without an exception.